The stats-queue test cleans up and counts rows by building DELETE statements through string concatenation of ids. It should run those two deletes with the id passed as a command parameter, and still assert that exactly 100 stat rows are removed after FlushStatsQueue. That keeps the test from depending on how numbers render into SQL text, and gives the test code one consistent way to issue these statements.

Right now the test glues TestResultId 1001 and then the returned iid onto DELETE strings and hands them to m_controller1.ExecuteSQL. The second call's return value is used as the row count for the assertion that all 100 queued stats were flushed. Both statements differ only in table, column and one long value. So I'll write a small private helper that takes the SQL with a single "?" placeholder and the value. It gets an IDbCommand from m_controller1.GetDbCommand, adds one parameter created via CreateParameter with that value, opens a connection from GetConnection(true) inside a using block, and returns ExecuteNonQuery. This needs System.Data imported.

I'm using positional "?" and leaving the parameter unnamed, which is how OleDb/Odbc-style providers bind. Whether the provider behind GetDbCommand accepts that still needs a look. A named-parameter provider would break it. I'm not sure what the true argument to GetConnection means, so I should check it. The helper only handles one value, and that is all these deletes need. The test still only runs when DataStore.UseDB is set. It should keep pinning that the cleanup of TestResultStats for the saved iid deletes exactly 100 rows. A count of 0 could point to parameter binding failing, not only to the flush.